The level test classes are described by numbered job references ("Job 5" through "Job 11"), and the LevelFixture summary says "Jobs 5 to 11 play a level". Those numbers belong to a work plan that a reader of the tests has no reason to know. They also go stale as soon as the plan is renumbered or dropped. Each comment should describe only the behaviour its tests pin down, so the test file explains itself to anyone opening it. The wording of that behaviour should stay as it is.

Right now the LevelFixture summary reads "Jobs 5 to 11 play a level: these start it as the player does, from the menu." Each test class after it, FireTests, HitPropTests, StarPickupTests, WinTests, LoseTests, PauseTests and SwallowTests, opens with a comment that begins "Job N:" and then describes the behaviour. The numbers run 5 to 11 in order and say nothing about the game. They only point to an outside list of work items, so the comments depend on context that lives outside the code.

The fix is to drop the job label and keep the behavioural sentence. Each comment then starts with its first real clause, capitalised: "A tap on the input area (or Space) fires the free weapon…", "Hitting the EndGame prop wins…", and so on. The fixture summary becomes a general statement that the tests which play a level start it from the menu. I could replace the numbers with cross-references to class names or feature names, but the class names already say what each group covers, so a second label would only repeat them. I leave the descriptive text otherwise untouched, because it still matches what the tests check. That includes details like the 2 s combo window, the 250 ms energy delay, the 0.3 pause time scale and level 1 keeping far props shown for 4 s. Rewording it would risk drifting from the assertions.

One small wrinkle is the continuation lines of multi-line comments. Removing the prefix shortens the first line, but the following lines can stay as they are. Re-wrapping them would add noise without changing meaning.

Other files probably carry the same job numbering, such as other test files or the fixture base. They need a look so the numbering disappears everywhere rather than only here. This change touches comments only, so no test behaviour changes and nothing new needs pinning down. The existing tests should still compile and run the same.